The device factory tests cover known Honeywell hardware such as the Dolphin, but nothing checks what happens when a Honeywell device reports a model the factory does not recognise. I want a test that pins down that such a device is refused outright rather than silently given some default setup.

The device tests build a device through a helper, Create, which takes the reported platform strings and manufacturer. Each scenario runs through InFreshFactory, and the result comes back as a summary string. The HoneywellDolphin case shows that a known model maps to DeviceHoneywell with a HoneywellScanner and GPS3800. There is no case for an unknown Honeywell model. I expect the factory to throw NotImplementedException there, but that behaviour should be confirmed and pinned by a test, so a later change cannot quietly turn it into a fallback.

I'll add a scenario method that creates a Honeywell device reporting "Dolphin 6100". Its manufacturer string is "Honeywell", the same as the other Honeywell case. The Fact asserts that running it in a fresh factory throws NotImplementedException. The lambda has to return a value to fit InFreshFactory's string-returning signature, so it returns null after the call. The exception has to come out of InFreshFactory itself, so I need to check that the helper lets it through and does not wrap or catch it.